The character scenarios check less than they should. The level-up effect is checked only for its level number, not for its stats or the gains it shows. Favourites are never exercised, alone or together with a lock. Nobody looks at the equip box's button text when equipping into an empty slot. After an evolution, nothing checks that the card and the inventory cell show the new stars without reopening. In the awaken box, only the gold row is checked, not a material's owned count. I want these cases covered so regressions in them get caught.

Today the level-up scenario waits for the GrowEffectLevelup close button and asserts that the level label reads "9", then closes the effect. A regression where the effect never finds the character's level-0 skill, and so shows zero health and zero gains, would pass unnoticed. I want to wait until _objectAddHealthStat is active. Then I assert that the health value is not "0" and that neither the main-stat gain nor the health gain reads "▲0". I am not pinning exact numbers, because those depend on table data.

The inventory-state scenario only exercises lock mode. It taps cell 3 once, checks IsLock and not IsFavorite, and matches the first updateCharInvenState request against ICS_LOCK. Favourite mode and the combined state go untested. So I open with OnClickFavoriteMode and tap cell 3. The request should carry ICS_FAVORITE and IsFavorite should turn true. A second tap should clear it, with inven_state "0" in the second request. Lock mode then produces the third request with ICS_LOCK. After that, favouriting the locked character should keep both flags and send ICS_LOCK_FAVORITE as the fourth request. The edge case that matters is that the two flags are independent. The unlock later in the scenario now waits for the fifth request. It asserts the character is no longer locked but still a favourite, where before it asserted not-favourite. Every request index and count wait further down has to shift to match, or the waits will hang.

In the equip scenario, the stat-change box that comes up after OnClickSlot1 into an empty slot is confirmed blindly. An empty slot costs nothing to fill, so its first button's normal label should read the plain "OK" rather than some cost text. I assert that before calling OnOk. The box's type name, EquipmentChangeStatMessgaeBox, is spelt oddly, but that is the name the code uses, so I reference it as is.

The evolution scenario stops once the GrowEffectWakeup is active. What the user actually sees next is untested: closing the effect, then closing the GrowthWindow, should leave the CharCardWindow showing the evolved star count. I read the expected value from CharInvenManager's entry at index 5 through its CharBasic _star. I compare it against the CharDetailViewer's star sprite name, "icon_star_gold" plus the star. Then I close the card and check that inventory cell 5's IconStar shows the same sprite. The point is that neither view should need a reopen to refresh.

In the awaken-failure box, only the gold row's labels are checked against "None Code". I add an assertion that the first material row's owned-count label contains ItemInvenManager.GetItemInvenCountByCode for type 1 and that row's code. That ties the displayed figure to the inventory rather than to a constant.

The product code probably already does all of this. If any of these assertions fail, the behaviour needs a look in the relevant window class rather than a loosened test. Every new assertion should rest on something observable: request payloads, manager state, label text or sprite names. That way the tests stay tied to what the user sees, not to internal fields that could drift.